Two test classes each carry their own copy of the code that writes a flat ODP presentation and runs headless LibreOffice to turn it into a .pptx. One copy sits in DocumentTests. The other, in a test about a deck whose text uses a font this machine lacks, duplicates the whole namespace string, page layout and soffice call only because it needs one extra text style. The tests should build every generated deck in one place, with a single way to add automatic styles, so that changing how decks are made means editing one spot.

Right now `Pptx` in DocumentTests is private. It takes a directory, a name and the page markup, and it writes a .fodp. That file has a fixed `office:automatic-styles` block holding only the `pm1` page layout, with page width 25.4cm and height 19.05cm. It then runs `soffice --convert-to pptx` against a per-directory profile. `MakePptx` in the other test class repeats all of this almost word for word. The one real difference is a `style:style` named T1 that sets `fo:font-family` to a missing font, placed inside the automatic styles. The copy also drops the xlink namespace that `Pptx` declares. Since the helper's only gap is that it can't take extra styles, I see no reason for the second copy.

I'll make `Pptx` internal, so a test class in the same assembly can call it, and give it an optional `styles` string that defaults to empty. That string gets spliced in right after the page layout and before the closing `automatic-styles` tag. Because the default is empty, existing callers in DocumentTests get exactly the same document as before. I'll keep the extra styles as raw XML, not as a structured parameter. The pages argument is already raw markup, and callers want to write ODF directly anyway. `MakePptx` then shrinks to a single call that passes its frame page plus the T1 style, with `Dir` as the directory.

There are a few edge cases. The extra xlink declaration is harmless for the font deck. T1 must still end up among the automatic styles so the span's `text:style-name` resolves, and the splice point keeps it there. The shared helper probably returns the `.pptx` path the same way the old copy did, but I should check that before relying on it. No new test is needed, since the behaviour is unchanged. The existing font-fallback test and the DocumentTests cases that call `Pptx` should pass unchanged.